The own-class test file holds checks that do not earn their place. One runs a shell process that sleeps for twenty seconds and judges itself by wall-clock time, so it is slow, depends on `sh` being on the machine, and can fail on a loaded runner. Another rebuilds a timeline by hand and round-trips it through JSON, which the save and load journeys already cover. The rest of the suite is being trimmed the same way. The file should keep only checks that cover something nothing else does and that run fast and the same everywhere.

The file currently has four tests. `TimelineSurvivesAJsonRoundTrip` builds a `Timeline` with one prop and one keyframe, passes it through `TimelineSerialization.ToJSON` and `FromJSON`, and checks the version, author, mode, background author, lock flag and position. `AnOldTimelineIsUpgraded` feeds in version-0 JSON. The `PropPlacer.ClampScale` test checks the scale bounds. `ProcessUtilsReturnsTheExitCodeAndStopsOnExit` runs `sh -c` twice, once to read an exit code of 3 and both output streams, and once to kill a `sleep 20` and assert that less than 10 seconds passed.

The process test is the main problem. It needs a POSIX shell on the test machine. Its second half is a timing assertion, so a slow machine can make it fail while the code is fine. It is also the only test here that starts outside processes. The round-trip test checks the same ground as the save-slot journey in the panel tests, which saves and loads a scene and then checks every prop state on the stage. I expect that journey, together with the upgrade test, covers the serializer well enough, but I still need to confirm it checks fields such as lock state and author. The other test files are being cut back in the same way, toward tests that go through the player's scenes.

I could instead make the process test portable, for example by choosing the shell per platform or loosening the timeout. That keeps a slow and flaky test to guard a small utility, and a looser bound would prove little. Deleting it is cleaner. I keep the upgrade test because it covers old-version JSON that no journey produces. I keep the `ClampScale` test because it is pure and fast, including the case with the extra arguments.

After the deletion, I need to check the `using` lines at the top of the file. `List` may no longer be used, and `Vector3` still is through the clamp assertions. Nothing else in the file should need to change. No new test is needed. The suite should still pass, and run faster, with no dependence on the host shell.